In the camera controller's per-frame update, the vector that gathers arrow-key and mouse-drag movement is named `fp`, with a comment calling it the "final position". It is really a movement offset that gets translated in world space, so the name misleads anyone reading or changing the panning code. It should be renamed to say what it holds, with no change in behaviour.

Today `Update` creates a zero vector `fp`. It adds or subtracts `transform.up` and `transform.right`, scaled by `panSpeed * 0.01f`, for each arrow key held. During a drag it also adds the inverted mouse delta, scaled by `0.01f * dragspeed`. It then zeroes z and passes the vector to `transform.Translate(..., Space.World)`. So `fp` is a per-frame displacement, not a position. The "final position" comment is wrong, and a reader could think the camera gets set to that point. I'll rename the local to `pan` everywhere it appears in `Update` and drop the misleading comment. The scroll-wheel handling that follows does not use this variable, so it stays as it is.

A rename is the right fix. It also matches the companion cleanup that turns the terse `rh` into `contentHeight` in the card query manager. I'll keep all arithmetic, signs and the z-clearing exactly as they are, including the 0.01f factors and the -1 drag inversion. Since the variable is local, nothing outside the method refers to it. I don't expect a test for this. A quick manual check is enough: arrow keys and dragging should pan the camera just as before, and z should stay fixed.